The helper module behind the gas simulation is hard to read because its public members have opaque short names. The vector operations are called lx, ly and lz. The clock function is ma. The Maxwell density is mc, and the temperature field that the Trm slider drives is fz. On top of that, three one-line wrappers exist only to resize arrays. Anyone reading the form's physics code or the tests has to look up each helper to know what it does. I want these helpers to have descriptive names and the pointless wrappers to be gone, with simulation behaviour left exactly as it is.

Module1 currently holds several kinds of helper. There is a random seeding call. There is a clock, ma, which ignores its argument and returns Unix seconds. There are WK2 vector operations: lx adds, ly subtracts, and lz scales, with two overloads for the scalar on either side. The module also has MSk, sumakw and modul. There are three resize helpers, mj, mk and ml, each of which only calls Array.Resize on an int, WK2 or bool array. Finally there is mc, the 2-D Maxwell speed density v/fz·exp(−v²/(2fz)), which is drawn over the histogram. None of these names says what the member does, and fz does not match the Trm label it is tied to.

I'll rename by meaning. The vector operations become dodaj, odejmij and pomnoz, with both pomnoz overloads kept. The clock becomes time, the density becomes rozkladMaxwella, and the field becomes Trm, which matches the existing comment about the slider. I'm deleting the resize wrappers instead of renaming them, because they add nothing over Array.Resize. In the form, the callers that resize NrZLewej and NrZPrawej will call Array.Resize directly. I'll keep the ref signatures so that callers change in name only and no arithmetic moves. I'm leaving MSk, sumakw and modul alone.

Every call site has to change: the seeding in Form1_Load, the averaging and velocity-shift code, the left/right counting, and the collision routine. The scrollbar handler that writes the temperature probably refers to fz and needs a look, as do any uses of mk or ml. The test that checks the Maxwell density at v=1 with Trm=1 against exp(−0.5) should call rozkladMaxwella and still pass with the same value. That test is what pins down that the formula and the slider coupling are unchanged.